The BindDirectory test reaches into the internal `directories` field. It asserts that the field is null before enumeration and indexes into it to check a child's name. That ties the test to how children are stored and loaded, so the test should check child paths and names only through the public `Directories` enumeration.

Right now the test builds a temporary folder with subfolders "a" and "b" and a file "c.jpg", then wraps it in a BindDirectory. It asserts that `node.directories` is null, which pins down lazy loading. It walks `node.Directories` to collect each child's `Path`, compares those paths against the two expected paths with trailing separators, and finally reads `node.directories[0].Name`. Two of these checks depend on the internal field, which probably needs to change or stop being reachable, and the test would then break for reasons no caller could see.

I'll collect `child.Name` in the same loop that gathers paths and assert it equals "a" then "b". That also covers b's name, which was never checked before. The null check goes, because laziness isn't observable through the public surface. The path assertion already shows that "c.jpg" isn't listed as a directory and that the order is fixed. I should still search for other uses of `directories` that may need the same treatment.